The form's bubble bar tab is empty, so users get no toolbar buttons for viewing, printing, print preview, searching, jumping to the first or last record, or exiting. They need these actions on the toolbar so the form works like the application's other screens.

Right now the designer code names bubbleBarTab1 and wires amin8BubbleBar1.ButtonClick to amin8BubbleBar1_ButtonClick, but the tab has no buttons. The handler therefore never receives a click. The fix is to fill the tab with the standard set of BubbleButtons: btnOk (view, with the tooltip "ENTER"), btnPrint, btnPrintPreview, btnSearch, btnHome, btnEnd and btnExit. Each gets a Persian caption that matches the other forms. I add them with a single AddRange in the existing initialization block instead of declaring separate fields. The buttons only have to be told apart by Name inside the click handler.

That approach depends on amin8BubbleBar1_ButtonClick switching on button names. I still need to check that it handles exactly these names and that the "ENTER" tooltip matches a real key binding. The helper class is also getting resetGridSetting, which the form's grid setup will probably call elsewhere. A test should click each button and confirm that the matching action runs.